The package-number code in the label service uses vague local names. In the method that creates a new box number, the branch-plus-date prefix is held in a variable called `tempStr`, and the SQL parameter has the same name. In the insert step, the parameter object is just `p1`. Anyone reading the query or the numbering logic has to work out what these hold. Give them names that describe their roles. Behaviour must stay exactly the same: same SQL results, same generated numbers, same insert.

In `CreateNewPackageNo`, `tempStr` is built from `branch_no` followed by the `yyMMdd` date. The comments already describe it as the 10-character prefix. The query compares `left(package_no,10)` against `@tempStr` and takes the highest 5-character sequence among 15-character numbers. The same variable is then joined with the incremented, zero-padded sequence to form the new code. So the value really is the prefix, and only its name hides that. Elsewhere, the anonymous object `p1` carries `package_no`, `sheet_no` and `oper_id` into `insertSql`, and its name says nothing about what it is for.

I'm renaming `tempStr` to `prefix` in every place it appears: the declaration, the final `string.Format`, the `@tempStr` placeholder in the SQL text, and the anonymous-object property passed to Dapper's `Query<string>`. Dapper matches placeholders to property names, so the SQL placeholder and the property have to change together. If either is missed, the query fails at runtime because a parameter is missing. That is the one real risk in this change. I'm writing it as `new { prefix = prefix }` to match the existing style, not shortening it. For the insert, I'm renaming `p1` to `insertParams`. Its property names match the `@package_no`, `@sheet_no` and `@oper_id` placeholders in the insert SQL, and they stay as they are.

Nothing about the logic changes. The comments that mention "the prefix" already fit the new name, so they need no edits. I should still search the project for any other use of `tempStr` or of these parameters, although both are local here. For checking, an existing or quick test should confirm two things. With no numbers for today, the result is the prefix followed by `00001`. With an existing highest sequence of `00042`, the next code ends in `00043`. Running the insert path should also confirm that Dapper still binds every parameter.